The chart's waveform axis converts raw codes through the memory map's DoubleRangeConverter, but that converter's setup has changed and the axis code no longer matches it. The axis should keep turning codes into plain, unitless values for the current resolution so waveform charts display correctly.

Today UpdateConverter(int resolution) rebuilds the converter on every resolution change. It passes the resolution, the full Int64 range, 1, 0, and a 0d–1d span, and nothing about prefix, unit or data format. The converter now needs those three to be given explicitly. The axis here knows only the resolution, so I can't derive a format from the data set. I pass Prefixes.None and Units.None, since the axis shows plain numbers with no engineering units. I pass RangeDataFormatType.StraightBinary, which I assume matches how the axis has been reading codes. Adding a format parameter to UpdateConverter would be the other route, but no caller has that information yet.

RangeDataFormatType lives in the MemoryMap namespace, so that using has to be added. The memory map assembly also needs an InternalsVisibleTo entry for DortaTor.Csa.Evaluation.Data.UI, because this converter is probably not public. Data in another format, such as two's complement, would probably be mapped wrongly, and that still needs a look. A test should build the converter at a few resolutions and check that the lowest and highest codes convert the same way they did before.